Several result-category enum members have been renamed so that their identifiers match the German verdict texts they stand for. The attribute MSA label helpers still switch on the old member names, so the app no longer compiles. The helpers need to use the new names. Every category must keep showing exactly the same German wording as before, and any value without its own text must still fall back to "-".

AttributeMsaLabels maps each attribute-MSA category to a fixed German string. It switches on AgreementCategory.Insufficient, RepeatabilityCategory.ConditionallyStable, KappaCategory.Excellent/Acceptable/Unacceptable and SuitabilityCategory.ConditionallySuitable. Those members now carry names that say what the texts say. NeedsImprovement goes with "Verbesserungsbedarf" and LimitedStable with "Eingeschränkt stabil". VeryGood, ConditionallyAcceptable and NotAcceptable go with the three Kappa texts, and LimitedSuitable with "Messsystem eingeschränkt geeignet". The old names were misleading: "Insufficient" for a needs-improvement verdict, "Excellent" for "sehr gute Übereinstimmung". The same rename runs through the code base, for example GageRRRatingCategory.Capable/ConditionallyCapable in Msa2ViewModel and the German-named SeriesChartTyp/SeriesControlChartStatus values in the series report.

So I only swap the member names in the switch arms. The strings stay unchanged, and so do the discard arms returning "-". Because the switches use a discard arm, a member I forget to rename would not show up as a missed case. It would only surface as a compile error on the old name, so the build tells me when I am done. Other switches on these enums, in views, reports or exports, probably need the same edit and I should still look for them. Serialized data or anything that stores these members by name would also be affected, which needs checking.

A test should run each label function over every enum member and pin the exact German string for each one. It should also check that an undefined cast value yields "-".